The student population-register report page sets its action bar's alignment to ActionBarAlignment.Right. The other report pages are being moved to the current action bar alignment values, and this page needs the same update. The goal is for it to build and lay out its Save/Print/Back bar like the rest.

In this page's setup, the action bar gets Save (with "Rpt_Onay"), Print and Back. The trailing comments on those lines show they were already mapped from older names such as Onay, RaporGoster and Kapat. Then Alignment is set to ActionBarAlignment.Right and ApplytoForm is called. That alignment is the only old value left on the page. The sibling report pages (OgrenciKunyeDefteri, OgrenciKayitZarfi, Tasdikname, OgrenimBelgesi and others) all replace Right with ActionBarAlignment.Horizontal. So I am doing the same here rather than picking some other member. That keeps the report bars consistent.

I keep the "was" comment format those pages use, so the old value stays traceable. The button set, the order of calls and the dropdown binding that follows stay the same. It is still worth checking in the action bar control whether Horizontal renders the buttons right-aligned the way Right did. A quick check should confirm that the page compiles, that the bar renders with all three buttons, and that the layout matches the other report pages.